Several test files in the OBEX session and PDU tests carry casts that do nothing. Examples are `(Stream)null` passed to `ObexClientSession`, `(Stream)pairStreams` passed to the session factory, `(ObexHeaderCollection)null` passed to `Get`, and casts on values that probably already have the target type. These casts make the tests noisier and harder to read, and they suggest an overload ambiguity that may no longer exist. I want the tests written without these redundant casts, keeping exactly the same behaviour and expectations, so the test code reads plainly and stops drawing redundant-cast warnings.

The operation-ending tests here (endSame, endTwiceDefaultStrictValue, endTwiceWNonStrict, endTwiceWStrict, endDifferent, endDifferentWNonStrict) each build a session with `new ObexClientSession((Stream)null, 0x1000)` and then drive `SetOp` and the end calls. The session never touches a stream in these tests, so the only job of the cast is to pick an overload for a null literal. If the class has a single constructor whose first parameter can take null alongside an int, the cast is dead weight. That probably holds, but I still need to check the constructor list. If another constructor takes a different reference type with an int, a bare `null` becomes ambiguous and will not compile. The compiler will flag that at once, so the risk is low.

I am dropping the cast rather than replacing it with something like a named local or `default(Stream)`. The tests should state only what matters: no stream, an MRU of 0x1000. The same cleanup applies in the sibling test files. The `(Stream)pairStreams` casts go, since `PairOfStream` is presumably already a `Stream`. So do `(ObexHeaderCollection)null` on `Get` and the enum cast on `response.ResponseCode`, which probably already returns `ObexResponseCode`, plus the int casts. The `PutFrom` call passing `sendbufBytes.Length` without `(uint)` is the one to double-check. It relies on the length parameter accepting an int, and it must not quietly bind to a different overload.

Nothing in the test logic changes. The `ExpectedException` attributes and their message strings, the `SetOp` sequences, and the byte buffers all stay as they are. Success is simple: everything compiles with no ambiguity errors, and every test passes or throws exactly as before. No new test is needed, because this change touches readability only and not behaviour.